When I add boards from another PLX file on the manual single-CAD page, the picker's CAD view still handles those boards' fiducials. Renumbering them onto the panel makes that view move each fiducial to another board, which corrupts the added file. Adding boards should leave the source file untouched.

Right now the add loop takes each PlxBoardViewModel straight from addPlxFile.PlxFile.Panel.Boards. It renumbers its components and fiducials against _allComponents and _allLocalFiducials, using boardId = _plxFile.Panel.Boards.Count + 1, and then appends the same instance to _plxFile.Panel.Boards. Those fiducial objects are still the ones the picker's CAD view handles. When a fiducial's BoardId is set here, that view reacts by moving the fiducial to another board. So the added file gets scrambled, and the board we append can lose fiducials. The simplest fix is to work on addedBoard.Clone() and keep the picker's objects alone. I should check that Clone copies components and fiducials deeply, not only the board shell. Unhooking the picker's handlers would be the other route, but it would couple this page to the picker's internals.

The refdes comment after the loop needs a small rewording: the texts that get rebuilt are the ones this page drew earlier. A test should add a file with boards that carry fiducials and check two things. The source boards' fiducials must keep their original BoardId and stay on their boards. The appended boards must carry the new boardId with every fiducial present.